The tutorial scene can go past the end of a ship's gun mounts. This happens when a gun entry's set index is greater than or equal to the number of mounts on that ship. It should fall back to the first mount instead. The scene also starts a fresh background thread every time an update is allowed. That churns threads and should reuse pooled workers.

When a ship's guns are deployed, the tutorial calls CreateGunsSet with ship.guns[i].sets. It then stores that same value in gunSet, and later code indexes the mounted guns with it. The other test scenes suggest CreateGunsSet already clamps a sets value that is greater than or equal to gunMounted.Length down to 0. The local gunSet still carries the raw value, so the follow-up indexing can run out of range. I'll apply the same clamp inline when assigning gunSet, comparing against pObject.gunMounted.Length, so both places agree on index 0. I don't want to rely on the caller to validate the data. The -1 sentinel branch is untouched.

In Update, whenever canUseThread is set, a new System.Threading.Thread is constructed and started. That allocates an OS thread on each cycle. I'll queue ThreadUpdate on the ThreadPool instead. The canUseThread handshake stays as it is, so at most one update is in flight. The warsThread field probably becomes unused. I should check whether anything else in this class joins or aborts it, and I need a using for System.Threading. A test should pin down that a gun entry with an out-of-range set lands on mount 0 without an exception.